In the options screen, a player marked left-handed can never be switched back to right-handed. Once an entry is lefty it stays lefty, and player 0 is also forced lefty by stored data. Each player's handedness should simply follow their switch, both ways.

Right now UpdatePlayerHandednessArray only ever writes true. If ApplicationDataManager.instance exists and GetPlayerHandednessIsLefty() returns true, it sets player 0 to lefty no matter what that player's switch says. Then, for each switch sitting at its minValue, it marks the matching entry in _playerHandedness as lefty. Nothing writes false, so flipping a switch back to right-handed leaves the old true in place. I am fixing the cause, the one-way write, not papering over it by clearing the array first.

So I am dropping the stored-data override and assigning each in-range entry straight from its switch: lefty when the value equals minValue, otherwise right-handed. The bound check against _playerHandedness.Count stays, so switches past the list size are still ignored. Entries with no switch are left alone. The stored preference probably needs to be applied to the switches when the screen loads. Whoever reads it there still needs a look. A test should check that setting a switch to lefty and then back clears the entry. It should also check that player 0 follows its switch even when stored data says lefty.